The rich help tip can be switched to a "Window" type, but clicking its show link does not yet behave as a separate window: users expect a popup window instead of the inline box. When the type is Window, showing the tip should open a resizable, scrollable window sized like the tip, holding a titled page with the tip's text, and the inline box should stay hidden.

Today the browser test drives the tip through its inline modes only: clicking Tip1_show gives block plus the popup class, the left/width check gives 100px, Tip1_Close hides it, F1 on the box reopens it and focusout hides it again. None of that covers the Window type. I want the client script to check the div's type attribute when show is clicked, not only once at page load, because the test flips the attribute to Window after rendering. In that mode it calls window.open with features "resizable,scrollbars,width=100,height=100", then writes a full HTML document whose title is "Name help" and whose body holds the tip text "Type your full name". It must not touch the inline div, which should stay at display none after the earlier blur.

In the test I replace window.open with a stub that records the features string plus everything passed to document.write, and returns an object with focus and a document that has open, write and close, so the script can call all of them. The regex pins the exact feature string, the title and the text. I put the check before Tip1_Yes so I also confirm the hidden Data field and the submit count still come out the same afterwards.